In the method that resolves sensor-type slot usages, two local names mislead readers. The structure fetched from the context is called "free", yet it is just the first stored structure. The caught exception is called `daa`, which means nothing. Rename both so the code reads the way the comments describe it. Behaviour must stay exactly the same.

The method takes the first entry of context.Structure, calls it freeStructure, and matches each usage's SlotId against that structure's Frame.Slots. Usages without a matching slot are filtered out before the result is projected into SensorTypeSlotUsage objects. The comment just above already says "the first stored structure's frame," but the variable name suggests some notion of a free or unassigned structure, which FirstOrDefault does not select. So I rename it to storedStructure to match the comment and the query. The catch variable daa carries no meaning, so it becomes ex, the common convention.

This is purely a rename inside one method. Both are locals, so nothing outside the method can reference them, and no other file needs touching. I am deliberately not changing the FirstOrDefault choice, the null filtering, the Console.WriteLine logging, or the empty-list fallback. Existing tests of this method should pass unchanged. No new test is needed beyond confirming that it still compiles and returns the same usages.